Applying the water quality module to the model fails when no zooplankton module is set: it crashes with a null reference. Running it again also duplicates point sources for cells that already have one. It should work without zooplankton and keep one point source per cell.

Right now the code assigns m_model.ZoopModule = zooph and then reads zooph.NZOOP with no check. A setup that has phytoplankton but no zooplankton passes a null zooph, so this throws. The module assignment itself can still take null, so I guard only the NZOOP read and leave NZOOP unchanged when there is no zooplankton module. Whether the stale NZOOP value matters downstream still needs a look. Further down, every cell in each group becomes a new WQ_PointSource added to wq.psCells, whatever is already in the list.

If this code runs more than once, or two groups share a cell, psCells collects duplicate entries at the same I/J. I skip a cell when psCells already holds an entry whose I equals cell.IPS and J equals cell.JPS. I match on coordinates, not object identity, because every pass creates a fresh object. Tests should check that a null zooph no longer throws, and that repeated application leaves one point source per distinct (IPS, JPS).